The VerifyCodeOption setting has a misspelled value, Anonymouse, plus several aliases (Disabled, Unlogged, Admin) that duplicate the real values. Callers check the same option under different names, which is confusing. Each mode should have one correctly spelled name: None, Anonymous, All.

Right now VerifyCodeOption defines None = 0, Anonymouse = 1 and All = 2, plus three aliases. Disabled equals None, and Unlogged and Admin both equal Anonymouse. The site settings getter defaults to Anonymouse. Different forum controls switch on different aliases: one uses Unlogged and Disabled, another uses Anonymouse, another uses Admin. All of them mean "require a code only when the request is not authenticated," so the behavior matches but the names don't. Admin is actively misleading, since that value has nothing to do with administrators.

I'll rename Anonymouse to Anonymous, drop the three aliases, and point the default and every switch case at None, Anonymous or All. The numeric values stay 0, 1 and 2, so settings already stored as ints still map to the same modes. Removing the aliases makes any leftover reference fail to compile, so the compiler will find every caller I miss. Other files probably still use the old names and will need the same edit. A test should check that stored values 0, 1 and 2 map to None, Anonymous and All, and that the default is still Anonymous.